Moving an object in the PCB editor has two faults. The move can pick up a ratsnest entry instead of the real object. Also, when the edited path ends up with more vertices than before, the extra vertices are dropped when the change is applied. Moves should act on the real object, and the path should keep every vertex from the edit.

In the edit-move branch, the code takes `temp.Keys.First()` as the id of the moved object. When `temp` also holds ratsnest entries, tracked in `temp.RatIDs`, that first key can be a rat line. Everything that follows, such as the owner checks and the delete-and-re-add path, then runs on the wrong object. I will take the first key that is not in `RatIDs`. This assumes at least one non-rat key is always present during a move, which is worth checking. A test should put a rat id first in `temp` and confirm the real object is the one updated.

In the shared-path merge, current vertices are compared by index with the temp ones, and vertices past the temp count are removed. Temp vertices past the current count are never added, so a path that grew during the edit loses its tail. After the removals, I will append `item.SharedPathVertexes` from the current count up to the temp count. This keeps the index-based matching for the vertices both paths share. A test should lengthen a path during a move and check the final vertex count and order, and also cover a shortened path and an unchanged one.